The document class keeps fields for preview colours, preview materials, the global solution switch and a schedule timer, but it has almost no public way to use them. Nothing runs a solution from start to end, a scheduled solution is never carried out, and previews are neither drawn nor sized for zoom extents. The editor, the settings pages and scripts need to start and schedule solutions (NewSolution, ScheduleSolution), stop them, and read their timing. They also need to change preview colours and mesh quality and have every open document follow. Without this, documents never compute or show geometry.

This class declares the state but not the behaviour. There are shared fields for the default preview colours and their Changed events, plus per-document materials (PreviewNormalMaterial, PreviewSelectedMaterial). There is m_enableSolutions with EnableSolutionsChanged. There is a schedule timer built on AddressOf ScheduleTimerTick, and that handler has to exist for the timer field to make sense at all. I want to add the members that these fields imply, and keep each one small and tied to the state it guards.

For the defaults I am adding shared properties. They store the value in Instances.Settings under "DefaultPreviewColour" and "DefaultPreviewColourSelected" and raise the matching events. They return early when the value is unchanged, so listeners are not woken for nothing. The per-document colour and mesh-type setters follow the same rule. A colour change clears the cached DisplayMaterial so it is rebuilt lazily. A change of PreviewMeshType calls DestroyPreviewMeshes on every IGH_PreviewMeshData object, because the old meshes were built with other parameters. Custom parameters only drop meshes when Custom is the active type. PreviewCurrentMeshParameters maps each type to Rhino parameters. When there is no Rhino document or no custom set, it falls back to MeshingParameters.Default.

Drawing works from two caches: the draw list and the clipping box. The list holds objects that are preview capable, not hidden, pass the Selected filter and lie inside the PreviewBoundary. The box is the union of their valid clipping boxes. DestroyPreviewCaches resets both, and I call it after every solution and whenever the boundary changes. The simpler option of rebuilding on every draw would walk all objects for each viewport on every frame. The Rhino handlers (bounding box, zoom extents, wires, meshes, foreground dots) all gate on PreviewActive. That check fails when preview is disabled or locked, when the document has an owner, or when the context is Unloaded or Close. Meshes are also skipped unless the mode is Shaded.

NewSolution refuses to run when solutions are switched off globally or for this document. It also refuses while this document is already in the Process step, so a component that asks for a solution mid-solve cannot recurse. It iterates over a copy of m_objects so objects can add or remove objects during the loop. It skips locked objects and objects already Computed or Failed. An exception from CollectData or ComputeData becomes an error message plus the Failed phase, so one bad component does not end the whole solution. Abort works two ways: through a flag and through a CancellationTokenSource created with m_abortTimeout and registered in m_abortSources. The Finally block records the span, keeps only the last 50 entries in the history, unregisters the source and lowers the depth. That cleanup runs even when the loop throws. A silent mode skips the redraw.

Scheduling has to coalesce. When a delay is already pending, a later request with an equal or longer delay only adds its callback, while a shorter one re-arms the timer. Negative delays clamp to 0. The timer fires on a thread-pool thread. If a solution is running, it re-arms after 10 ms rather than racing it; otherwise it marshals to the UI thread. There the callbacks are taken under the lock, the delay is set to ScheduleRecursive, and the callbacks and solution run. Afterwards the delay is reset to ScheduleInactive only if nothing rescheduled in the meantime.

Tests should pin down several behaviours. Two schedules at different delays should produce one solution at the shorter delay, with both callbacks run. A callback that reschedules should keep its own schedule. A throwing component should fail alone. An abort request mid-solution should leave the state Aborted. The history should never exceed 50 entries. Setting the same colour twice should raise the event once. After a solution, the clipping box and draw list should reflect the new geometry.